The query-string parsing loop uses opaque local names such as `index2`, `str` and `str2`, so a reader has to trace the code to see which variable holds the '=' position, the key and the value. I want these locals to have descriptive names so the parser is easier to review and maintain. Parsing results must not change, and that includes how duplicate keys are handled.

The loop walks `queryString` from `startIndex` and stops at '&'. It records the position of the first '=' in `index2`, then slices a key into `str` and, when an '=' was found, a value into `str2`. If no '=' is present, only the key is set and the value stays null. When `isEncoded` is true, both parts go through `MyUrlDeCode` before being stored through the indexer. The names carry no meaning, so it is easy to mix up key and value, or to miss that `index2` only captures the first '='. I plan to rename them to `equalsIndex`, `name` and `value`. I am choosing a pure rename over restructuring the loop so that behaviour stays identical.

The edge cases are therefore unchanged. A segment with no '=' gives a null value. Only the first '=' splits the segment, so "a=b=c" gives name "a" and value "b=c". A trailing '&' hits the existing final check. The existing comment already says that assigning through the indexer with a case-insensitive comparer lets "a=1&A=2" keep only a="2", and that stays as it is. I am making the same kind of cleanup in the multipart upload code, where `array` and `num` become `buffer` and `bytesRead`. The tests should pin down the current outputs for those cases, in both encoded and unencoded modes, so the renames are shown to be behaviour-neutral.